When a physics minion collides with another damagable, the target takes the collision damage twice. This happens for targets without a hit count, which get 50 × hitCount, and also for hit-count targets, which get the raw hitCount. Each collision should deal its damage once, so minions and other targets don't lose health at double the intended rate.

In MinionPhysicsVehicle's collision handling, two branches each call other.OnDamage twice in a row with the same arguments. The first is the non-hit-count branch that applies 50 × thisDamagable.hitCount. The second is the branch under the SMALL_LASER case that applies the raw thisDamagable.hitCount when other.IsHitCount() is true. The comments beside them describe a single application ("scales in steps of 50 per hitCount", "Hit-count targets take raw hitCount"). So the duplicate calls are plainly accidental and double the damage. I keep one call in each branch rather than halving the amount. Halving would break for odd hitCount values and would still fire OnDamage side effects (effects, layer-based logic) twice.

The neighbouring else branch, 50 × damageMultiplier, isn't affected. A test should collide a minion with a hit-count target and with a non-hit-count target and assert that OnDamage is called exactly once with the expected amount.